In the HSCC corbel drawing code, the local that holds the cover start (`VCALPAR.CvBst`, the start of the connection) is named `dsw`. It reads like a stirrup-diameter abbreviation, and it sits next to names such as `minDsw3` and `minDsLBetween` that really are bar diameters. Anyone reading the stirrup sizing, the bar-length calculation or the length-line placement has to trace the variable back to its source to learn that it is a cover distance. The variable should carry a name that says it is the cover start. Drawing output should not change at all.

At present, the method takes `Pos2Draw.ResultsHSCC.VCALPAR.CvBst` into a local called `dsw`. The German comment beside it says "Beginn der Anschlussverbindung". That value is used in several places. It gives the connector bar length `tatas` as `hcol - dsw - lsupportplate`. It gives the y offset of the SteelBlue length-line cylinders, `dsw + minDsw3 + minDsLBetween / 2`, and, doubled, the offset of their mirrored clones against `hcol`. It gives the stirrup sizes `hStirrup = bcol - 2 * dsw` and `wStirrup = hcol - 2 * dsw`, and the bar start `xPosReb`. It is also passed as an argument to `CreateSpaltzugBewehrung`.

The trouble is that the name is misleading. Nearby, `minDsw3` is a stirrup diameter and `minDsLBetween` is a bar diameter. Reading `dsw + minDsw3` makes it look as if two diameters are being added. In fact it is a cover distance plus a diameter. The comment on the corner-bar condition even writes the stirrup width as `bcol − 2·dsw`, which hides the fact that the stirrup sits inside the cover on both faces. The clearest fix is to name the local after the field it mirrors, `cvBst`. That way the link to `VCALPAR.CvBst` is plain at every use.

I could instead drop the local and read `Pos2Draw.ResultsHSCC.VCALPAR.CvBst` at each site. That would make the arithmetic in the stirrup and length-line expressions long and harder to scan. A descriptive name such as `coverStart` is also possible. Matching the source field keeps it searchable and fits how the neighbouring locals are built: `foolen` and `foohgt` are read straight from `HSCB` fields on the lines just below. So I am keeping the local and changing only its name.

This is a pure rename, so nothing about the numbers may move. Every read of the old name has to be renamed, or the file will not compile. In that sense the compiler guards against misses. I also need to update the code comment that writes the stirrup width formula, since a stale comment would bring back the confusion. The argument passed to `CreateSpaltzugBewehrung` keeps its position. What the parameter is called inside that method is worth a look, because if it is also `dsw` the same confusion carries over there. That would be a separate edit, though. One thing to check is that `cvBst` does not collide with another local or field in scope. If it shadowed a member, the build might still pass while the meaning shifted. A search of the method and its class settles that.

For edge cases, the `TypSD` branch that replaces `tatas` with `TatStablaenge` is untouched. The corner-bar condition comparing `textOffset + xCoordList[0] - hru` against 200 is untouched too. Of the two bar-length paths, only the default `tatas` expression uses the renamed variable.

A test should prove the rename changed nothing. For one representative HSCC configuration, the drawing should produce the same stirrup width and height written back into `VHSCBPFVAL.Stirrup_B` and `Stirrup_H`. The length-line meshes and their mirrored copies should land at the same translated positions, and `tatas` should come out the same. Checking a non-SD type and a `TypSD` case covers both paths for the bar length.